The SELLAFEN entrust tests send their orders through the shared data center, SELLAFENContext.EntrustData, and expect them to go out under the securities account 70001. The data center keeps the first adapter it is handed, though, and another test in the same collection hands it an adapter for the option account. When that test runs first, these orders go out under the wrong account and the results depend on test order. The entrust tests should always trade as 70001, whatever else ran earlier, so their stock, cancel and option order checks are reliable.

Right now the constructor of EntrustDataTests logs in 70001 once under InitLock and caches the user in s_user. Outside that guarded block, on every construction, it calls SELLAFENContext.EntrustData.SetDataApi(new OptionAdapter(s_user)). The comment there assumes the last caller wins: "Other test classes of the collection hand the data center their own account's adapter." The stock order, its cancel and the option order then all go through SELLAFENContext.EntrustData.

That assumption is wrong. The data center holds on to its first adapter, so the repeated SetDataApi calls do nothing once another test has wired it. The option login test wires the shared instance with the option account. If it runs before this class, StockEntrust, StockWithdraw and StockOptionEntrust are sent for that account and not for 70001, and the assertions on accepted, cancelled and refused orders fail or pass depending on test order.

I could make SetDataApi replace the adapter. But that changes the behaviour of the data center that App.cs relies on, and it still leaves classes in the collection competing over one static. The class behind SELLAFENContext.EntrustData is TradeData, so I give this test class its own static TradeData instance. I wire it with an OptionAdapter for s_user once, inside the locked block right after the login reaches DataInited, probably under the same guard that keeps the login from repeating. The three calls then go through that instance. The path under test is the same one App.cs uses, TradeData to OptionAdapter to ClientService; only the instance is private. I also rewrite the class summary so it says TradeData is the class of SELLAFENContext.EntrustData.

Sharing ClientService has a side effect. Answers for every logged-in account arrive on the same RspEntrustNotice and RspWithdrawNotice events. The adapter's order path now sets FundAccount on the request and matches an answer by account and order reference, because references are only unique per account. Its cancel path matches on OldEntrustNo equal to the requested EntrustNo instead of taking the first cancel answer. The Futu trade API fills OldEntrustNo from the request, also on a refused cancel, so that match can work there too. Without these, an answer for the option account could wake this class's wait. Because the static TradeData is wired only once, each test constructor has to be able to reuse it without wiring it again. Whether other tests in the collection also need their own data center still needs a look.

The tests should pin down the following. A buy of 600000 at a price inside the 8.91–10.89 limits comes back with no error, EntrustState Comitted and a positive EntrustNo. The cancel of that number comes back with no error. A buy at 11.50 is refused with its reason. The option order through 70001 goes through the same instance. All of this should hold whether or not the option login test ran first in the SqlQueueService collection.

In the adapters tests of the same change, the command answer subscription after login becomes a polled wait, and the already polled command id on the relation is now looked up among dealt relations since the fill at 10.01 closes it. That fits the same aim of results that do not depend on timing or on test order.